A numeric table column that picks its parameter array through a key function does not follow changes to that key. Cells made after the key changes should come from the array the key names at that moment. Cells already made should keep their values.

The column is built over the instrument's data dictionary, and its key function names the parameter array to use. It probably resolves that key once, when the column is built or when the first cell is made, and then keeps reusing the same array. A later change to the key then goes unseen. The key function is a plain closure that sends no notice when its result changes, so watching it or caching with invalidation is not an option. The simplest correct approach is to call the key function and look the array up in the dictionary each time CreateCell runs. How a key that names no array should behave still needs a look.

The test builds two arrays, Ref1 and Ref2, with one numeric parameter each, holding 1 and 2. It makes a cell for row 0 with the key on Ref1, then switches the key to Ref2 and makes another cell. It should pin down that the first cell still reads 1 and the new cell reads 2.